The LogicIpdp and related logic files carry many using directives for namespaces they no longer reference, or that point at factory namespaces being retired. This clutters the headers and ties the files to those namespaces. The wanted outcome: each file imports only what it actually uses, and it still compiles.

This file imports TORBETOR.IPDirector.Infrastructure.InfraFactoryPublic and TORBETOR.IPDirector.DataAccess.DACommon alongside the namespaces it really works with. I believe nothing in the body still resolves a type from either of them. The other imports it needs stay in place: Infrastructure, InfraLibrary, DataAccess, DAUserManager, DADataObject, LogicData, LogicAction, LogicUserManager and LogicIpdp. The same cleanup runs across the sibling LogicIpdp files. A few of those instead gain a root import such as TORBETOR.IPDirector.Logic or TORBETOR.IPDirector.Infrastructure, because whatever type they still need has to resolve from somewhere.

I am removing the imports rather than aliasing or keeping them "just in case". Stale factory namespaces make later moves of those namespaces harder. The risk is an extension method or an ambiguous type name that silently came from one of the dropped namespaces. A C# unused import cannot change behaviour, so a full build of the project is the real test. I also want a check that no type now resolves to a different namespace with the same name.